The compression helpers in AudioGame1 are hard to follow because their locals have meaningless names. In Compress and Decompress, the deflate stream is called stream2 and the decompressed output buffer is called buffer2. Rename them so each name says what the value is, and keep the behaviour exactly the same. That includes the 4-byte length prefix, the byte order, and the read loop.

Compress writes the input through a DeflateStream that leaves the underlying MemoryStream open. It closes the DeflateStream to flush it, then rewinds and copies the result into a destination array that is 4 bytes longer than the compressed data. Decompress reads the Int32 prefix as count, copies everything after the first 4 bytes into a MemoryStream and wraps it in a decompressing DeflateStream. It then reads into a count-sized buffer until the buffer is full or Read returns 0. In both methods the deflate stream is named stream2, and Decompress names its output buffer buffer2. Those names say nothing, and stream2 sits right next to stream, which makes them easy to mix up.

I will rename stream2 to deflateStream in both methods and buffer2 to decompressed. I am leaving the MemoryStream named stream. It is the only plain stream in each method, so once its partner has a real name it reads clearly enough. This is a pure rename: the leaveOpen flag, the prefix handling and the loop bounds stay the same. The existing tests should still pass without edits. A round-trip test, including empty input, is worth keeping, because it confirms nothing changed.